Two NSX policy model objects with identical extra JSON properties never compare equal, because Equals checks the extension data by reference. This breaks equality-based logic such as change detection and dictionary lookups. Models with matching unknown properties should compare equal and hash the same.

Right now Equals compares AdditionalProperties to input.AdditionalProperties with ==, which is a reference check. Two deserialized copies of the same payload carry separate extension-data instances, so they are never equal. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably identity-based too, so equal objects can still hash differently. I want both methods to look at content. The backing _jsonExtensionData holds JToken values, so JToken.DeepEquals and JToken.EqualityComparer.GetHashCode fit. They are consistent with each other, and using them avoids writing my own dictionary walk. In the file that doesn't import Newtonsoft.Json.Linq I will write the names out in full.

The same pattern appears in many model classes, so each needs the same fix. Null and empty extension data need a look: the hash guard still checks AdditionalProperties, but the hash reads _jsonExtensionData. A test should deserialize one JSON document with an unknown field twice and assert Equals and equal hash codes. It should also check that a different value in that field makes the objects unequal.